Cancelling an ActionQueue in the middle of a Wait does not fully stop that wait. Its countdown keeps running, so the next queued Wait finishes early. Also, `running` reports false while the last task is still in progress. Both should reflect what is actually happening.

`Wait` subscribes a countdown to `Ticker.onUpdate` that decrements the shared `waitTimer`. Only a later task in the queue unsubscribes it. Because `DoWait` is a local function inside `Wait`, `Cancel` has no way to reference it, and `queue.Clear()` drops the unsubscribe task. The cancelled countdown therefore stays subscribed. When the next wait subscribes its own countdown, the timer drops about twice as fast. I will move `DoWait` to a method on the class so `Cancel` can unsubscribe it before `CompleteQueue`. Removing a handler that is not subscribed does nothing, so cancelling when no wait is active is fine.

Separately, `running` checks `queue.Count > 0`. A task that has already been dequeued and is still running, such as one whose condition never becomes true, reads as not running. Basing it on `currentTask != null` fixes that. I still need to confirm that `CompleteQueue` clears `currentTask`. The tests should check that `running` is true while a never-ending task runs alone, now that it executes, and that two one-second waits after a cancelled five-second wait take two seconds.